The settings window in the desktop menu reads and saves the menu settings through the old session object, while the rest of the menu application now loads and saves its configuration through one shared data-management object. Because of this, the window can show values that differ from what the menu actually uses, and saving can build a fresh settings object that drops values it does not edit. The window should show and update the same settings instance the menu works with, keep fields it does not touch, and build cleanly against the encryption helper, which is a class rather than a namespace.

Today the window loads every control from Session.fo.AgilityConfiguration.MenuSettings, using null-conditional access with defaults. UseProxy and AutomaticUpdate default to true, the text boxes default to string.Empty, and MultiInstance, UseSocket, UseTitleValidator and UseMonitor default to false. On save it fills a private _settings field, which starts out as new MenuSettings(), and assigns it back to Session.fo.AgilityConfiguration.MenuSettings. The menu's startup path works through MenuConstants.DataManagement.AgilityConfiguration instead. It reads MachineSettings there, calls MenuSettings.AddNewInstance on the menu folder, and then calls MenuConstants.DataManagement.SaveToConfigurationFile. So there are two sources of truth, and the settings window sits on the wrong one.

The fix is to point this window at MenuConstants.DataManagement.AgilityConfiguration.MenuSettings, both when it fills the controls and when it stores the result, and to add the Menu_Agility using so MenuConstants resolves. The other SettingsWindow under Menu_Agility.Forms needs the same switch for its menuSettings field, so the two windows stay consistent. The using for AgilityTransversal.Cryptograpy.ServiceEncryption also has to become a using static in this file and in the two related forms. ServiceEncryption is a class, so a plain namespace using does not compile against it.

I could keep initialising _settings with new MenuSettings() and only change where it gets assigned. But the save path only sets the fields this window edits. Replacing the whole object would wipe anything else the shared instance holds, such as data that AddNewInstance adds at startup. So I initialise _settings from the shared MenuSettings instead. The window then edits that same object in place, and fields it never touches survive. The final assignment back becomes a self-assignment when the reference is unchanged. I keep it anyway so the intent stays explicit, and so the save still works if the instance gets replaced while the window is open.

Aliasing has a side effect. Because _settings and the shared configuration are now one object, every property written during save is live immediately, and there is no separate copy left to discard. That is fine here, because the window only writes during save. Null is the edge I need to check. The load code tolerates a null MenuSettings through ?., but save dereferences _settings directly. If the shared configuration could ever hold a null MenuSettings, save would throw instead of creating one. The startup code calls AddNewInstance on it without a null check, which suggests it is always populated after loading, but the data-management loader still needs a look to confirm that. A second point is that the field initialiser runs when the window is constructed. If MenuConstants.DataManagement were not yet loaded at that point, the window would capture whatever object exists then, so the order of construction relative to startup matters.

I also need to confirm whether saving from this window should persist to disk, as startup does with SaveToConfigurationFile. Otherwise the change may only live in memory until something else writes the file. That call belongs either in this window or in the caller, and the caller still needs a look.

A test should open the window with known values in the shared MenuSettings and check that the controls reflect them. It should also check the defaults: true for the proxy and auto-update boxes, false for the other checkboxes, and empty text. After a save, the shared instance should carry the new values, and a field the window does not edit, such as the instance list set by AddNewInstance, should be unchanged.